The span-mode enum used by segmented sweeps now has different member names, and the segmented-sweep popup view model still uses the old ones, so the project no longer builds. The view model should use the enum's current members and behave exactly as before. Ticking start/stop must still select the start/stop span mode. Clearing it must select center/span. Loading a descriptor must still set the checkbox correctly.

Three places in this view model map between the `IsStartStopMode` flag and `SegmentedSweepDescriptor.Mode`. `UpdateDescriptor` sets the mode from the flag. The method that loads from the descriptor sets the flag by comparing the mode to the start/stop member. The `IsStartStopMode` setter writes the mode back after updating `_IsStartStopMode`. All three use `SegmentedSweepSpanMode.StartStop`, and the two that set the mode also use `SegmentedSweepSpanMode.CenterSpan`. Those members now appear as `MODE0` and `MODE1`, so the references have to follow. The new names say nothing about meaning, which is unclear from the names alone. That makes the mapping the main risk.

`MODE0` has to stand for start/stop and `MODE1` for center/span. If I swap them anywhere, the build still succeeds but the checkbox and the descriptor disagree. The setter is the sensitive spot. The comment in the load path notes that assigning `IsStartStopMode` writes back into the descriptor, so a wrong mapping there would also corrupt the loaded state. I could add aliases to the enum to keep the old names readable, but that belongs with the enum definition, not here. In this file I will only replace the names.

Other places need the same update. The segment row's `ToScpiParameter` branches on the start/stop member to decide whether to emit start and stop values. The sweep-generation default in the state types also uses a renamed member. Anything else that touches these enums probably needs the same look. A test should round-trip both modes: descriptor to `IsStartStopMode` and back. It should also check that start/stop mode makes `ToScpiParameter` write the start and stop values.